The method that wires up the "Enabled" data bindings on the reporting-to-parents screen is hard to follow. Many binding variables still have generic designer-style names such as radioButton1Binding, checkbox15Binding, textBox10Binding and dateTimePicker1Binding, or odd ones like panachievementImportAllAchievements1Binding. None of them say which control they drive. Anyone changing when a control is enabled has to trace each variable down to its DataBindings.Add call. Each binding variable should carry the name of the control it belongs to. Behaviour must stay exactly the same.

The setup method creates one Binding per control, bound to "Enabled". Most read from reportingToParentsBindingSource with DataSourceUpdateMode.Never. Each gets a Format handler that computes the real state, and each is added to one control's DataBindings. The logic is fine. The names are the problem. achievementReadSinceBinding already follows a clear pattern: the control's name plus "Binding". Nearby variables called radioButton1Binding, radioButton2Binding, radioButton3Binding, checkedListBox1Binding, dateTimePicker1Binding, textBox10Binding and checkbox15Binding say nothing about their target. You only find out at the Add call a few lines later.

That matters most in the assessment block. Four bindings there read the same property, "AssessmentMarksheetAndResultsStudent". Two share IsAssessmentMarksheetsReadFromSymetroEnabled and two share IsAssessmentUpdateOnImportEnabled. With generic names it is easy to attach a handler to the wrong binding or add a binding to the wrong control, and a reviewer can't see the mistake. Once each variable is named after its control, every Format hookup and Add call reads as a matching pair.

I'll apply the pattern already used in the file. The names become achievementImportAllAchievementsBinding, achievementImportSelectedAchievementTypesBinding, assessmentMarksheetStudentsBinding, assessmentSmsNotificationTextBinding, assessmentMarksheetsToReadFromSymetroBinding, assessmentReadSinceBinding, assessmentUpdateMarksheetsOnImportBinding and assessmentDontUpdateMarksheetsBinding. Naming by the data property instead would not work, because several bindings share a property. Naming by the handler fails for the same reason. A helper that builds these bindings would remove the repetition. But that is a larger structural change, and I want this one to be a rename that is obviously safe.

Everything else stays exactly as it is: the property names, the format flag, the update mode, the handlers and the order of DataBindings.Add calls. That includes the marksheet-students binding's empty data member. Its handler is IsAssessmentMarksheetEnabled. Whether that data member is intended probably deserves its own look, separate from this rename. panassessmentAppNotificationBinding also has an unclear prefix. It sits among the bindings I'm cleaning up now, but I'll leave it for a later pass rather than widen this one. The same goes for the mix of "this." and bare control references; tidying that is not needed here.

The edge case to watch is a clash. achievementReadSinceBinding already exists as a local in the same method, so none of the new names may repeat an existing local. The one I'm most wary of is assessmentReadSinceBinding, which is close to it but distinct. The compiler will catch any duplicate in the same scope. The real risk is a silent mismatch, where I rename a variable in one of its three uses and accidentally reuse a neighbouring name in another. So I'll check that every Binding is created, given a Format handler and added to a control under one consistent name. No code outside this method refers to these locals, because they are method-scoped.

Because this is behaviour-neutral, a test should pin the outcome, not the names. For each of these controls there should be exactly one "Enabled" binding. Its data member should be the same as before. Toggling the relevant properties on the bound object should enable and disable the control just as it does today. For the four assessment controls in particular, that means the Symetro list and read-since date follow the read-from-Symetro rule, and the two update radios follow the update-on-import rule. If that kind of form-level check is impractical, a clean build plus a manual toggle of the achievement and assessment options on the screen is the minimum confirmation.